The enum converters in the remoting layer sit in inconsistent places. The member-span building direction converter lives with the structure converters, the combination tristate converter lives with loading, and the section group converter lives in the shared converter class. Each should sit where it belongs so it is easy to find and is never written twice.

In the structure converter class, ToApi on Rpc.Structure.BuildingDirection maps Unknown, Direction1 and Direction2 to the API enum and throws InvalidEnumArgumentException for anything else. Tristate has the same shape and sits in the loading converters. Both are plain wire-to-API enum mappings, so I am gathering them in the shared converter in the EVTARO.API.Remoting namespace. SectionGroup.ToRpc only concerns sections, so it moves the other way, into the Sections converter. The old comment explaining why it lived in the shared class then no longer applies.

Moving BuildingDirection means deleting it here rather than forwarding to it. Keeping two extension methods with the same receiver type invites ambiguity or drift. The mapping has to stay exactly the same: the three values and the throwing default. Callers in the Structure namespace should still resolve it through the enclosing namespace, but that is worth a compile check. A test should cover each of the three values and check that an undefined value still throws.